Many IdaMsg message classes, among them DumpSweepCacheFileAttrInfo, DumpSweepCacheFileListResp and DumpSweepCacheFileExistReq, still derive from IdaMsg.ProcessingInfoBase. The shared base type is now meant to be ProcessingInfoBase in the global namespace. Every message class should derive from that single global base so the message set builds and serializes against one common ancestor.

Right now the three DumpSweepCache classes in this file name their base as IdaMsg.ProcessingInfoBase. Many other message classes across the project do the same, either with the IdaMsg prefix or with global::IdaMsg. Some of those classes sit inside namespace IdaMsg and some sit in files with no namespace at all. The target base type is ProcessingInfoBase in the global namespace. If it no longer exists under IdaMsg, every one of these references breaks. Inside namespace IdaMsg, a bare ProcessingInfoBase could also be captured by a leftover or new IdaMsg type of that name. So I write global::ProcessingInfoBase explicitly, which points to exactly one type no matter which namespace the file declares. I leave the ProtoClass ids, XmlRoot names and fields alone, because only the base type changes.

The same edit is needed across all the sibling message files that still use the old base: the Morpheus and Proxmox destination types, SqlDumpBackupDetail(s), RouteTable, OracleEBSConfig and the rest. I still need to check whether an IdaMsg.ProcessingInfoBase declaration remains anywhere and whether other code references it. A test should confirm that these messages are assignable to global::ProcessingInfoBase. It should also round-trip one of them through the XML and protobuf serializers, to show that the inherited base members still serialize.